When an email template is updated, its distribution-list details only stay linked to the template if each detail already carries the template's ID as its RecordID. Callers that leave RecordID empty end up with orphaned rows. Updating should link the details automatically, the same way inserting a template already does.

In UpdateEmailTemplate, each incoming EmailTemplateAndDistributionListDetailSO is translated into a business entity and added to the list, but RecordID is never set. The comment there admits this: unlike InsertEmailTemplate, the caller must supply RecordID itself, or the inserted rows won't match the delete key used afterwards. A caller who omits it gets detail rows that don't belong to the template, so they probably don't come back when the template's details are looked up. The fix is to assign EmailTemplate.EmailTemplateID.ToString() to each _objNewBE.RecordID after translation, mirroring the insert path. It is better done in the service than by making callers fill it in. I'll also update the comment.

The existing test only updates with RecordID set explicitly, so it passes either way. I'll add a second update in the test with RecordID omitted and a new value "d@x". Then I'll assert that values() returns exactly that. This pins down both that the detail is linked to the template and that the earlier "c@x" entry is replaced.